The skill panel that opens beside a plane keeps its fixed list of twelve skills in a field named m_Temp. The name says nothing about its job. That array sets the display order, matches by index to the children under m_InitRoot, and drives both the per-button setup and the later unlock refresh. A comment even has to explain what m_Temp's order means. Please give this field a name that states its purpose, so the index coupling with the child entries is obvious to the next person. Behaviour must stay exactly the same.

Right now m_Temp is set up once during initialisation as a hard-coded array of SkillType values, from Skill_TimeHole through Skill_Ray and Skill_Lightning. It is then read in two loops. The first loop sets each m_SkillInfoShower entry's button sprite from TDUpgradeItemTable.GetIconNameBySkillType and wires its click listener, copying the index and type into locals so each lambda captures its own skill. The second loop runs in the refresh path, after the m_Plane null check, and looks up each skill's data with GetDataBySkillType to decide whether it is usable against the plane's level. The array is never temporary, and its order carries meaning. That is why the comment above the child-list loop has to say the entries must match "m_Temp's skill order".

I'll rename it to m_SkillOrder. Wrapping it in a dictionary keyed by SkillType or a serialized list would change how the panel binds to the m_InitRoot children. That goes beyond a cleanup and could shift behaviour, so I'm not doing it. A plain rename touches the field declaration, the initializer, both loops' Length bounds and indexers, and the comment, which I reword to point at m_SkillOrder directly. The array contents, their order, and the index-based mapping to m_SkillInfoShower all stay as they are.

The other files in this cleanup do the same kind of thing: clearer local names such as towerDatas and planeInfo, and a named max-level constant in place of a literal 10. Since this is a private field rename, nothing outside the class should reference it, but a project-wide search for m_Temp is cheap. No new test is needed. Checking that the panel still shows the same icons in the same slots, and still enables skills at their unlockReqLv, is enough to confirm nothing moved.